The purchase order form and its neighbours no longer compile cleanly. Their using lists pull in namespaces and static imports that are dead or no longer resolve. The GRV list item type also used to be referenced as if it lived directly in MiraLin.Classes. Please tidy the imports and fix the type references so the order form builds again, without changing how loading from payments behaves.

The order form loops over GRVPOItems in LoadFromPayments using the bare name GRVListItem. The field itself is now declared as a list of Classes.clsSupplierPayments.GRVListItem, so the item type is nested inside clsSupplierPayments rather than sitting directly in MiraLin.Classes. Our using MiraLin.Classes therefore no longer makes the bare name resolve. I'll qualify it as clsSupplierPayments.GRVListItem in the foreach, so it matches the field declaration. I won't add another static import here, since explicit qualification makes clear where the type comes from. The file also has `using static Inventories;` with no namespace, which should be `MiraLin.Inventories`.

While I'm in the header I'll drop the imports I believe are unused: the DevExpress LookAndFeel helpers, Docking2010 customization and DXErrorProvider; MelvinixCommon.Functions; MelvinixShared.Classes; and the static Receiving, Settings and SupplierDL imports. I should check that nothing still relies on these, especially the static ones, because they can quietly supply member names. The proof is a clean build, plus confirming that LoadFromPayments still merges matching lines and appends new ones as before.